Several local flags in the game-state controller carry names that say something other than what they hold, and that makes the stage-opening and payout logic hard to follow. The value that decides whether a stage opens with the mission intro is called a "police chase" flag, but it is also true when the stage names a target vehicle. The value passed to the economy as the second argument when a decision earns only an AVERAGE reward is called a "badness rating". I want these renamed to match their meaning, with the same names used across the related UI code, and with no change in behaviour.

In the code that opens a stage, the local `isPoliceChase` is computed as `level.IsLevelPoliceChase() || currentStageData.targetVehicleType != CarType.GENERIC`, and it only chooses whether to call `SetState(GameStates.MISSION_INTRO)`. The comment above it already says the stage opens with the mission intro when the chase has not been seen or when a target vehicle is named. So the name covers only one half of the condition. Someone reading `if (isPoliceChase)` could easily assume a target-vehicle stage skips the intro, and it does not.

The three decision handlers each set `isBadnessRating = canProgress.Item2 == Reward.AVERAGE` and pass it as the second argument of `Economy.GetMoneyEarnedPerStage`. The comment in the first handler says it marks an AVERAGE answer rather than a PERFECT one for the payout calculation. It is not a rating and it does not mean "bad". BAD is a separate `RatingTypes` value held in the `rating` local right next to it, so the name invites confusion with that value. What the flag does is tell the economy to pay the reduced amount, so `reducedReward` says that directly. In `ApproachingCarUI.DoResolution` the same argument is held in a local misleadingly called `targetVehicle` and set true only for MEDIUM, which is the same concept under a third name. Aligning all of them on `reducedReward` makes every caller of `GetMoneyEarnedPerStage` read the same way. It also separates this flag clearly from the first argument, which really is about the target vehicle: the `targetVehicleType != CarType.GENERIC && car.targetVehicle` expression.

I could instead drop the locals and inline `canProgress.Item2 == Reward.AVERAGE` into each call. I prefer to keep a named local because the economy's second argument is a bare bool, and a good name at the call site is the cheapest documentation it can have. I could also rename the economy method's parameter, but that method lives in another file and its parameter name still needs a look. Renaming the locals is enough to make these call sites clear. For the stage opener, `showMissionIntro` describes the decision rather than one of its inputs, so the condition can grow without the name going stale again.

This is a pure rename, so the edge cases are about not changing anything by accident. Every expression keeps its exact operands: the `||` in the stage opener, the `== Reward.AVERAGE` comparisons, and the unchanged `m_incrementStage` check before `IncrementMoneyEarned`. Money is still computed even when it is not awarded, as the existing comment notes. I have to rename the declaration and the use inside each handler together, because each is a separate method-local, and a missed spot would either fail to compile or be left under the old name.

Alongside this, `ApproachingCarUI` gets the matching `reducedReward` rename. In the same file its progress fraction `totalMoneyEarned`, which is really `1f / stages.Length`, becomes `progressAmount`. The `PlayStunt` call on the criminal becomes `PlayStun`, which means that method is renamed wherever it is declared, probably in another file I still need to check. Other files may reference these names too, so I will search the project before finishing.

A test should pin that behaviour is identical. A stage with a generic target in a level that is not a police chase goes straight to the cop scene, and either condition alone triggers MISSION_INTRO. In each of the three handlers, an AVERAGE reward passes true to the economy and a PERFECT reward passes false, and the target-vehicle argument is unaffected. A MEDIUM resolution in the approaching minigame likewise passes true.